When the pick item list is loaded with a starting position past the last item on its first page, but still inside the full list, the page is expected to select and report that page's first item instead. Today it does not, so the selection event can misbehave.

In the pick item list control, the fallback treats the incoming index as a position on the page but checks it against PickItemList.Count, the whole data list. With ten items, a page holding three rows and an index of 5, the check fails because 5 is less than 10. The index is then used as a page position with no control at that spot. The fix is to compare against ListLitemCtrl.Controls.Count, the number of item controls actually placed on the page. Anything at or beyond that resets to 0. I'd keep the reset-to-first behaviour rather than clamp to the last row, because that is what the comment already promises.

The test builds a control whose height fits exactly three rows (80 plus 3 times 65) and feeds it ten items with index 5. It asserts that PageSize is 3, so the scenario really is past the page but inside the list, and that SelectItemEvent fires with items[0] itself.